Several system reference ids in the shared common constants for system parameter groups do not match the ids that the product's own reference classes already use. This covers Credentials, DependencyRemarks, LibraryElementsUsageRules, Orders, PhysicalStructure, PlanningCategories, ProductsInstances, Remarks, ResourcesUsed and RestrictiveLists. Code that looks up one of these references by id through the common constants can miss the reference that the rest of the product works with. I want each of these constants to carry the same id the product already uses, so both lookup paths reach the same reference. The documentation should also say this rule holds.

The SystemParameterGroups class holds a static readonly Guid for each system reference the server creates in every database: Users, Files, Documents, Nomenclature and the rest. Code finds these references by those ids. Most entries use uppercase GUIDs whose third group begins with 5, such as "DDAEABBB-BF59-5D3E-…". That suggests they were all produced by one scheme. I can't tell which scheme from the file alone, so I won't rely on it.

The problem is that some of these references already have fixed ids elsewhere in the product. The reference classes for remarks, dependency remarks, credentials, orders, restrictive lists and a few others each declare their own id. Those ids are random-looking lowercase GUIDs, for example "a34c879d-2855-480e-8fd2-24e96f5db1c6" for Remarks. This gives two different ids for one logical reference. A caller that resolves Remarks through SystemParameterGroups gets a different id than a caller using the remarks reference class. Depending on which id the server uses when it creates the reference, one of the two lookups fails.

The fix is to adopt the ids the reference classes already use for the ten affected constants. Those are Credentials, DependencyRemarks, LibraryElementsUsageRules, Orders, PhysicalStructure, PlanningCategories, ProductsInstances, Remarks, ResourcesUsed and RestrictiveLists. I'm choosing this over changing the reference classes to point at the common constants. Their ids are probably already stored in existing databases and in other code that references them, so moving them would strand existing data. The common constants are the side that can move more cheaply, although I still need to check whether anything persisted the old values. I'll paste the new values in lowercase exactly as the reference classes write them, so a text search for the GUID finds both places. Guid parsing ignores case, so this doesn't change behavior.

I'll also extend the class summary. It will say that when a product reference class already names a reference's id, the same id is used here. Without that note, a later cleanup could easily "normalize" these ten entries back into the uniform style of their neighbours.

The related link constants stay unchanged. OrdersPositions, ResourcesUsedPlanningCategoryLink, ProductsStructures and the others keep their current values. The edge cases I need to check are these: whether any database or seed script already created references under the old ids; whether any server-side creation code builds these references from SystemParameterGroups rather than from the reference classes; and whether any code compares against the old literal GUIDs directly. Any of those would need a migration or a matching update. The constants are static readonly, not const, so dependent assemblies read them at run time and pick up the new values once they run against the rebuilt assembly. They still need to be redeployed together.

A test should pin the agreement down directly. For each of the ten references, it should assert that the SystemParameterGroups value equals the id exposed by the corresponding product reference class. That way a future edit to either side fails loudly instead of silently splitting the lookups again. A cheap second check is that all Guid fields in the class are distinct. That catches copy-paste mistakes when adopting ids from other classes.